In the book grid, pressing Enter in the last row adds a new row, but the cursor only lands in it when Enter is pressed on the last column. Users who have set Enter to move to the next row expect Enter to behave like Down: go to the new last row, same column.

On the last row, the key handler inside vspBook.ActiveSheet adds a row by raising .RowCount by one. It then moves the cursor. Only Keys.Down sends the active cell to the new last row in the same column. Every other key, Enter included, moves only from the last column, where it wraps to column 0 of the new row. So when the user's enter action is "move to next row", Enter still acts like Tab here, and the cursor stays put mid-row even though a row was added.

I'll widen the Down test so it also accepts Enter when Summary.GetEnterAction() returns EditEnterAction.MoveToNextRow. Enter under any other setting keeps the current wrap behaviour. I'll also update the comment above it to match. I need to check whether GetEnterAction is cheap to call inside the key handler. Tests should cover Enter under the move-to-next-row setting from a middle column, Enter under another setting, and Down, which should be unchanged.